When sending an appeal message, the app refuses a message that has file attachments but no photo and no text, even though file-only messages should send. When sending fails, the chat still shows the message as sent. Only messages that actually posted should appear.

Today the send routine in the appeal chat view model returns early whenever PhotoImageFilePath and MessageText are both empty. That guard ignores general attachments. A user who attaches only a document, with no photo and no text, gets nothing sent, which contradicts the comment that a file-only message sends an empty text. I want the guard to ask whether any attachments exist, through HasAttachments. That covers the photo as well as other files, so the check no longer hinges on one field.

The second problem is that the result of PostAppealMessage is discarded. The view model then adds the text and the per-attachment messages locally even when the server rejected the post. I want to check result.Success and return before any local insertion, and I need to confirm that PostAppealMessage returns a result with that flag. Tests should show that a file-only message is posted with an empty text. They should show that a failed post adds nothing to the list. They should also show that empty text with no attachments posts nothing.